In the core library, catch clauses in namespaces under DalsaTix.Core name the general exception type without qualification. That no longer reliably means System.Exception, so builds break or handlers catch the wrong type. Every such handler must still catch any runtime failure, as it does today.

In the AutoStore integration, the connection test and the document send each catch a bare `Exception`. They turn it into a user exception through `ExceptionHandler.CreateUserException` and then process or report it. C# resolves that simple name by walking the enclosing namespaces, here DalsaTix.Core.Integration.AutoStore, then DalsaTix.Core.Integration and then DalsaTix.Core, before it looks at a `using System` at the top of the file. So the name is probably now caught by an `Exception` type or namespace in the core hierarchy. That makes these catches ambiguous or points them at the wrong type.

I could add a `using Exception = System.Exception;` alias to each file, or rename the clashing symbol. Writing `System.Exception` in full is clearer and does not depend on where each using directive sits. It changes only the spelling, so handler behaviour stays the same. That includes bare `throw;` rethrows that keep stack traces and the Zenderex cast used to read `Message`. I still need to search the rest of the project for unqualified uses in `throw new`, `typeof`, casts and generic constraints. A test should make the AutoStore client throw a plain runtime exception and check that the matching ErrorCode user exception is produced.